On the 2D array ES3 type, the generic and non-generic overloads of Read end up calling the same native method, and so do the two ReadInto overloads. The generic overloads are the ones that go wrong: they reach the non-generic native method instead of their own. Loading 2D arrays through the generic path therefore runs the wrong native code, which can give wrong results or failures that are hard to trace. Each overload of Read and ReadInto should call its own native method, so that generic and non-generic loading both behave as intended.

In the static constructor of ES32DArrayType, each method-info pointer is looked up by metadata token. The Read pointer is assigned twice. NativeMethodInfoPtr_Read_Public_Virtual_Object_ES3Reader_0 first gets token 100663915U and is then overwritten with 100663916U. ReadInto works the same way: NativeMethodInfoPtr_ReadInto_Public_Virtual_Void_ES3Reader_Object_0 gets 100663917U and then 100663918U. Two more fields, NativeMethodInfoPtr_Extra_0 and NativeMethodInfoPtr_Extra_1, are declared but never assigned here. After the constructor runs, the _0 fields hold the second token of each pair, and the first tokens are lost.

The non-generic Read and ReadInto wrappers call il2cpp_object_get_virtual_method with those _0 fields. The generic store, MethodInfoStoreGeneric_Read_Public_Virtual_Object_ES3Reader_0<T>, builds its per-T pointer from the Read _0 field the first time each T is used. So the generic and non-generic overloads resolve to the same method, 100663916U. The ReadInto generic path very probably relies on its _0 field in the same way, which I still need to confirm. The generic overloads are the broken ones: they need the first token of each pair, and they only get the second.

My fix is to give each overload its own field. The second assignment in each pair goes to a new _1 field, so the _0 fields keep 100663915U and 100663917U. The non-generic wrappers then switch to NativeMethodInfoPtr_Read_Public_Virtual_Object_ES3Reader_1 and NativeMethodInfoPtr_ReadInto_Public_Virtual_Void_ES3Reader_Object_1. The generic store keeps reading _0 and now gets the generic method. I am treating the lower token of each pair as the generic overload and the higher one as the non-generic overload. That matches the current non-generic behaviour, which already reaches the second token and stays the same. I could instead just reorder the assignments, but then both overloads would still share one field and the non-generic side would be wrong instead. The unused Extra_0 and Extra_1 slots are the obvious place for the second pointers. I rename them so their names say which overload they serve, instead of adding yet more fields and leaving two unclear, unused ones behind.

For edge cases, the fields are static readonly and are set only in the static constructor, so renaming them does not change when they are initialised. The generic store caches per T, so there is no stale value within a run to worry about. Before I finish, I need to search the project for anything else that refers to NativeMethodInfoPtr_Extra_0 or NativeMethodInfoPtr_Extra_1, because the renamed fields would break it. I also need to check whether a generic ReadInto store exists and which field it reads.

The comments need updating too. The comment in Read currently says it shares a field with the generic store class, which will no longer be true. It should say the non-generic overload has a field of its own. The summary on the generic store should say it builds from the generic Read pointer, not a shared one.

A test should check that after the static constructor runs, the generic Read and non-generic Read resolve to different native methods, with tokens 100663915U and 100663916U respectively. It should check the same for ReadInto with 100663917U and 100663918U. It should also show that loading a 2D array through the generic Read<T> gives the same values as the non-generic path.